The sprite drawing code in the Retro1 namespace is hard to read and misleads maintainers. The local variable that holds the mirroring effect is named as if it flips sprites vertically, but the sprite is only ever mirrored horizontally. The variable is also reset to no flip twice in a row. Two comments about the light sprite describe the image with an odd word, "championed", that means nothing here. I want the naming, the initialisation and those comments cleaned up so they match what the code does, with no change in rendering.

In the per-sprite draw loop, the code declares a SpriteEffects local called VerticalFlip. It sets it to SpriteEffects.None twice, and sets it to SpriteEffects.FlipHorizontally when the slot index is 2 or higher and either Acceleration.X or Velocity.X is greater than zero. It then passes it as the effects argument to spriteBatch.Draw. The only value it ever takes besides None is a horizontal flip, and the comment above it already says "Flip horizontal". So the name contradicts both the comment and the behaviour, and that invites someone to "fix" it wrongly later.

I am going to rename the local to HorizontalFlip everywhere it is used: the declaration, the assignment inside the condition, and the Draw call. I will drop the duplicated assignment to None, which has no effect. I considered switching the effect to FlipVertically to match the name instead, but the comment and the note about flipping the "kill you" sign horizontally make it clear that horizontal is intended. The right fix is the name, not the behaviour.

The two light-sprite branches that set BaseTexture to 7 carry the comment "Use a championed special image for the light". I will reduce it to "Use a special image for the light", since "championed" is unclear in this context. None of this should change output: the condition, the slot 0 and 1 exemption, and the texture fallback all stay as they are. A rendering check needs to confirm only that right-moving sprites from slot 2 up still appear mirrored and that player slots do not.